Many render-tree builders cast collections to IEnumerable of the item type before passing them as the DataSource of Syncfusion list boxes and dropdowns. The casts add noise and suggest a conversion that does not happen. Pass each collection as it is, with every list showing the same items.

Every one of these builders passes its collection (MergeData, GridData, DataSourceObs, _Measures, _priorities, DataSource) with a cast such as (IEnumerable<MergeFieldData>). As far as I can tell, the AddAttribute overload taking a name and a value accepts object. So the cast is only a reference conversion, and the component gets the same instance either way. If a field is an ObservableCollection, its change notifications and in-place updates carry on as before, and a null value stays null. I would rather drop the casts than keep or add more, because they hint at a copy or a narrowing that never happens.

The same pattern runs through several dialogs, pickers and screens, so I clean them all together. One comment says "The ObservableCollection is passed as a plain IEnumerable", and it needs a look so it does not mislead. The field types probably already implement the right IEnumerable. If any does not, the failure moves from the cast to parameter assignment. A test should render a list box and a dropdown, check that the items appear, and confirm that DataSource holds the very instance that was passed.